The VR gaze input has several rough edges. When the eye camera is swapped, for example after a scene reload, the assist cameras from the old eye pile up with the new ones. The cursor update throws when there is no main camera. A gaze click can also fire again and again while the user keeps looking at the same object. Gaze should click once per look, and the cursor update should not throw without a camera.

Right now SetupVr assigns vrEye only when it is empty, and it then collects assist cameras for that eye. The comment claims the cameras are collected only once. If the eye is destroyed, which probably happens on a scene change, Unity's null check makes vrEye false again. The next setup finds the new tagged object and adds its cameras on top of the stale entries. I clear assistCameras at the point where a new eye is adopted, so the list always matches the current eye. I also update the comment to say once per eye.

In the cursor code, both branches dereference Camera.main without checking it, and the else branch relies on vrEye as well. I guard the hit branch on Camera.main and turn the else into an else-if on vrEye and Camera.main. When neither branch runs, cursorPosition keeps rayCastResult.worldPosition.

For repeat clicks, after PointerClick and PlayClickSound I set mCurrentLookAtHandlerClickTime to positive infinity. Any comparison against it will then never fire again until the look target changes and the time is reset. I still need to confirm that the reset path assigns a finite value.

Tests should cover three things: a held gaze clicks exactly once, swapping the eye leaves no duplicate assist cameras, and a missing main camera does not throw.